The static constructors in the VideoOS WPF control classes register their default style key through calls cluttered with redundant casts, to PropertyMetadata and to object. This makes these one-line registrations hard to read. They should be written plainly, with exactly the same runtime behaviour.

VideoOSTextBlockHeader1's static constructor calls FrameworkElement.DefaultStyleKeyProperty.OverrideMetadata, passing its own type and a new FrameworkPropertyMetadata whose default value is typeof(VideoOSTextBlockHeader1). Two casts wrap that argument. The cast of the type to object does nothing, because the constructor overload taking an object default value is the one that applies anyway. The cast of the metadata to PropertyMetadata also does nothing, because FrameworkPropertyMetadata derives from PropertyMetadata and converts implicitly. I can drop both casts and overload resolution stays the same, so the registered metadata is identical.

The same noise is in many sibling controls: the other text block types deriving from TooltipSupportTextBlock, VideoOSButtonBase, and the small button variants. I'll clean them all in one pass so the pattern stays consistent, and other controls with the same form probably need a look too. A runtime test isn't really needed. The project should still compile, and each control should still pick up its implicit style keyed by its own type.